The contract code in the BBS no longer lines up with the updated character and forms helpers. Completing a contract has to grant the employer the contract's funds, a tenth of each required experience, and the random one-percent bonus when the selected background and symbol match. These should be granted in the same way the other callers now ask for a reward. The contract statistics screen also has to keep drawing its two tables side by side, and the contract type should be referred to the way the rest of the code refers to it.

Right now the completion path calls serverEmployer.SetFunds(contract.Funds) with one argument and SetExperience(key, value) with only two. Elsewhere in the project those character setters now take an extra boolean. The debug console passes false when it sets an absolute value typed in by the user, and the contracts listing passes true to SetFocus. My reading, which still needs confirming against the character code, is that true means the amount is applied on top of what the character already has. That is what a contract reward should do, so I pass true for the funds, for the per-skill tenth of ExpRequired, and for the one-percent bonus on a matching background and symbol. The values stay as they are: the same multipliers of 0.01 and 0.1 with the same int truncation. So a very small requirement can still round down to zero.

The statistics screen passes verticalalign: 0 and overflow: true to PrintTable. The forms helper's parameter list has changed, and other callers now pass their arguments by position. I drop those named arguments and keep the table data, the Rect, and the column attributes. I still need to check that the default vertical alignment and overflow behaviour keep the right-hand table at column 46 looking as it did, because its 39-wide rect runs past an 80-column screen. I also write the out variable's type as plain Contract instead of Contracts.Contract, which probably resolves through the enclosing namespace. That needs a compile check.

A test should finish a contract and check three things: funds rise by contract.Funds, each skill rises by the truncated tenth, and the matching bonus adds the truncated hundredth on top. The contract should also leave _available. Rendering the statistics screen should draw both tables without throwing.